MessageBoxViewModel crashes with IndexOutOfRangeException whenever it is given a message array with fewer than ten lines. Callers should be able to pass just the lines they need, with the unused lines staying hidden. Passing a null array still fails.

Today the constructor reads every index of messageBoxMessage up to 9 unconditionally, so callers have to build a ten-element array even for a one-line message. Anything shorter throws IndexOutOfRangeException. A null entry already leaves its line Collapsed, and an empty string shows as a blank line. So if the missing trailing lines become null, they behave exactly like lines the caller chose not to fill.

The simplest way is to resize the array once at the top, using Array.Resize with Math.Max(Length, 10). Shorter arrays get padded with nulls, and longer ones keep their length, so elements past the tenth are still ignored. I prefer this to guarding each index read, because the ten read sites stay untouched. Resize works on the local ref, so it probably does not mutate the caller's array. A null array still throws NullReferenceException on .Length. I update the comment to say so. Tests should cover zero-length, short, exactly-ten and longer arrays, with the missing lines Collapsed.